When a pallet is finalized with F3 and has no lot, the operator is offered today's queued lots for the article. Choosing one does nothing today, because the packing date lookup is unimplemented. The chosen lot should become the pallet's lot and be stored with it.

Today the test for this flow only opens the lot list shown after pressing BFinalizarPale. It records the LOTE values, closes the dialog and waits until the list has been captured. That proves the queued lots are offered, but not that picking one has any effect. On the core side, DimeFechaEnvasadoBiz throws NotImplementedException. Accepting a queued lot probably needs its packing date, so choosing a lot cannot complete. I implement it by taking the latest FechaEnvasado from P_LotesEncolados for the lot name and article, ignoring entries that have a FechaAnulacion. It returns "" when nothing is dated, and otherwise sets Fecha and returns it formatted with "d".

The test then has to drive the whole path. It picks L21001 from GridLista with LineaEncajado.Elegir, then answers the two prompts that follow by typing "10" and "80". I have not confirmed what those two values mean, and that still needs a look. The test keeps the check that L21001 was offered. It also asserts that ELEM_RECEPCION.Lote2 for the pallet in LPaletStr is L21001, which ties the choice to what is stored.